The GPS speed trace needs a way to smooth per-point values with a centred moving average, where each point gets the mean of the values around it. Points too close to either end to have a full window should get no value rather than a skewed one.

MathHelpers has numeric helpers but nothing for a centred moving average over a list of objects. I'll add a generic method that takes the items, a window size, a getter and a setter. Callers will probably want to write the smoothed value back into the same field they read from. So I first take a snapshot of all values with getValue, then compute every mean into a double?[] array, and only then call setValue on each item. Reading and writing in one pass would feed smoothed values into later windows.

The half window is windowSize / 2 and each mean covers 2 * halfWindow + 1 items. An even size therefore behaves like the next odd size: window 4 over 10, 20, 30, 40, 50 gives null, null, 30, null, null. If the list is no longer than 2 * halfWindow, every result is null. A window of 0 or 1 hands each item its own value. A test should check that example and confirm that writing back through the same property does not change the results.